Particle effects that gameplay plays through ReplayedParticleSystem show up during live play but not in a replay. The replay should play each effect again, at the same position and at the same moment it fired. Without that, replays look incomplete next to what the player actually saw.

At present, PlayWithReplay moves the transform to the given position and calls Particles.Play(). A comment there says recording into the replay is still to come, so nothing is stored and a replay never triggers the effect. I plan to split the actual playing into a private Play(position). PlayWithReplay will call it directly and then register a replay event that calls Play with the captured position. The replay then repeats the effect without recording it a second time. Recording a call to PlayWithReplay itself would add the event again each time the replay reaches it.

I look up the ReplayObject with GetComponentInParent and use a null-conditional call. An effect with no replay object above it still plays and simply isn't recorded. The audio side gets the same treatment through RecordEvent on its ReplayObject. A test should check two things: an effect played during recording fires again at the stored position during replay, and the replay does not record a new event.